The boss warning indicator in the UI controller is held through a component reference, even though the code only ever shows it, hides it, and checks whether it is active. It should be referenced as the game object itself, so any warning object can be wired up.

Right now `warning` is some component type. Every use goes through `warning.gameObject`: one place calls `SetActive(true)` when the boss approaches, and `Update` checks `activeInHierarchy` and calls `SetActive(false)` once `bossInitCd` has elapsed since `timeWarning`. Nothing reads any component-specific member. So the component type adds nothing, and it forces the assigned object to carry that particular component. I'll make the field a `GameObject` and call `SetActive` and `activeInHierarchy` on it directly. The `.gameObject` hop is then gone from all three sites.

The field declaration changes with this. Any scene or prefab that assigns the warning needs a look, because a serialized reference of the old type probably won't carry over and must be reassigned. The timing logic stays the same. A test should confirm that the warning becomes active when the boss stage starts. It should also confirm that the warning deactivates, the WARNING sfx stops, and `StartBossing` runs once `Time.time - timeWarning >= bossInitCd`.